Registering a permission that has child permissions can pass corrupted child data to the host. Each child's node string and boolean value should arrive intact and in order, however many children there are, on the 32-bit target as well as on 64-bit. This matters because wrong or overwritten children give plugins the wrong permission trees.

Right now the lowering code reserves `2 * sizeof(nint)` bytes per child in a stackalloc buffer. It then writes the pinned string address at offset 0, the byte length as an int at `sizeof(nint)`, and the bool byte at `sizeof(nint) + 4`. On a 64-bit build that fits in 16 bytes. Where nint is 4 bytes, though, the stride is only 8 while the value byte lands at offset 8. So the next child's pointer overwrites each child's flag, and the last child writes one byte past the end of the buffer. The hand-computed stride simply doesn't match the fields being written.

I'll replace the byte arithmetic with a small private sequential struct holding an nint node, an int length and a byte value, and stackalloc an array of those. The compiler then gives the right size and trailing padding for the element stride on either pointer width. On 32-bit that is probably 12 bytes with the flag at offset 8, which is likely what the host expects for a string plus bool record. Patching the constant would keep the same fragile arithmetic, so I prefer the struct. Wherever childArea is later handed to the import call, it now has a typed pointer and may need a cast to whatever that call expects, so I need to look at that call. The GCHandle pinning and freeing stays as it is. A test should register a permission with several children that have different nodes and alternating values, then check that the host sees every node and flag unchanged, including the last child.